Several scenes still fail to come up under the host because their scripts look up scene objects by name or by type that the host never creates. The battle scene needs its cameras, views and helper managers. The quest scene needs a "View" object, and the status screen needs a "DetailCamera" camera. Each scene should start with these root objects, named as the scripts expect, so that the quest, status, unit, gacha and tutorial battle screens open and fill in correctly. The screen dump also must not change the objects it inspects.

Today `Scenes` maps each scene to a `string[][]`. Each inner array lists the component types for one root object. `LoadRoots` names that root after the short name of its last component, the part after the final dot. Every scene except Entrance gets only its controller. Entrance also gets the sound player, and `DontDestroyOnLoad` is applied when the scene is Entrance and the last type is `AppHelper`. A root can therefore never have a name that differs from its components, and it can never be a bare, named, empty object. The scripts need both. The battle scene looks up "CameraMain" holding a `Camera` plus `BattleCameraMain`, "UICutInView" holding `CutInManager`, and plain containers such as "View3D", "CombineEffectField" and "ReadyUIOverlayView". Quest wants an empty "View", and Status wants "DetailCamera" with a `Camera`.

I could add a separate name field to the nested arrays, but the table would become hard to read once the battle scene has around sixteen roots. I'll switch to one string per root, written as "Name: Component, Component". A root with no colon keeps the current rule and is named after its last component, so every existing entry stays short. A trailing colon with nothing after it gives an empty named object. In `LoadRoots` I find the first colon and split the remainder on commas, dropping empty entries and trimming each one. I take the name from before the colon, or fall back to the last type. When the colon index is -1, `Substring(colon + 1)` is the whole string, so the no-name case works without a special branch. Type names contain dots but never colons, so the first colon is unambiguous. `TrimEntries` needs a recent enough framework and `System` in scope, which I still need to check. Something like "Foo:" yields zero types, and that is fine because the name comes from the prefix. An entry that is empty and has no colon would fail, but none is written that way.

The persistence check becomes `name == "AppHelper"` with no scene test. Only Entrance has a root of that name, so the behaviour is unchanged for now. Any future root named "AppHelper" in another scene would also survive scene loads, so the name should stay unique to the sound player.

The screen dump has its own problem. The host's placeholder objects add a component when `GetComponent` is called on them. Calling `GetComponent<TextMesh>()` and `GetComponent<exSpriteFont>()` on every transform would attach those components everywhere the dump looks. I'll use `GetComponents<…>().FirstOrDefault()` instead, which reads without creating anything. That needs `System.Linq` in this file, which I should confirm.

Other pieces move with this. The battle's wall queries should return real hits through `Collider.Raycast`, so that `WallTest` and `WaterTest` can report a hit collider instead of always reporting none. The new roots may also surface further missing pieces in the game's classes, and I'll have to chase those as the tests run.

Tests should pin the visible results, each in a fresh host process. The tutorial battle should end in TallafenBattle, having fetched the field position and lightmap bundles, and crystals and named units should appear under `BattleController/m_view3D`. Quest should end in TallafenQuest after calling chapter-story-list and get-quest-bgm, with no missing quest endpoints. Status should show the player's name and next-experience texts. Unit should show seven deck-slot charas. Gacha should show two list items, exactly one of them marked New. The farm's item texts guard the dump and confirm that reading text still works.